Several local variables in the settings panel have names that say nothing about what they hold. The stored notice count is called `temp`, the spawned notice window is `obj1`, and the sound state is `outOpen`. This makes the panel harder to read and review. The same kind of vague naming runs through other UI panels. The wanted outcome is names that describe the value, with no change at all in behaviour.

This is a rename-only cleanup of the settings panel. The panel reads `NOTICE_COUNT` from PlayerPrefs with a default of 0 and shows `ObjShowNotice` only when that value is nonzero. That value goes into `noticeCount`. The `BtnNotice` case loads the `UINotice` prefab, adds it under the object tagged `UIRoot`, and calls `ShowNotice(true)` on its `UiNotice`. Its local becomes `objNotice`. In `_soundManage`, `Main.sound.GetIsOpen(false)` returns whether sound is on. The name `outOpen` misreads like an out-parameter, so it becomes `isOpen`. The toggle logic stays exactly as it is: when `isPlay` is set, sound is enabled with the negated state and the button mirrors that; otherwise the button mirrors the current state. I keep the existing comment about the zero default, since it still holds.

I am not restructuring anything, for example folding the notice spawn into a helper. Mixing logic changes into a rename makes review harder. The same pass covers other panels, for instance VIP item rows, stage lists and friend checks, so names follow one style: `item` for spawned rows and `friend` for lookups. Every use of each renamed local has to change together, and no new name may shadow an existing member or local in the same scope. The stage list also has a nested `springPanel2` that becomes `springPanel`, and that spot needs checking for a clash with the earlier block's declaration. A test cannot observe names, so the check is that the code compiles and the panels still behave as before, including notice visibility when the count is 0 and the sound toggle flipping state.